Imports can only be run one document stream at a time. There is no way to hand over a set of file names that were already uploaded to the server's temporary folder and import them all together. We want that, and we want one combined result text back so callers can report the outcome of the whole batch.

The import class already wraps ZendeniaImport.Generate in ImportZENDENIADocument, which takes a stream, returns a message and hands back the change list through an out parameter. I am adding a Generate overload that takes an ImportType, an ImportFormat and a list of file names. It opens each file from CodeksConfigManager.TempDirectory through JDirectory.SafePathCombine, so a name cannot reach outside that folder. It runs the existing wrapper and joins the returned texts with Environment.NewLine. ZENDENIA is the only import type today, so I will not branch on importType or importFormat. They stay in the signature for callers, and that should be documented.

A null list is treated as empty, which gives an empty string. The wrapper already turns exceptions into a log entry and an empty result, but File.OpenRead sits outside it, so a missing file will still throw. The change lists from each import are discarded. Callers and the endpoint that uses this overload still need wiring. Tests should check that the messages are joined in order and that a null list gives an empty string.